The scene builder makes placeholder sound clips and sprites through engine-style factory calls. It has to pass sample counts, frequencies, a null texture, rects and pivots that nothing needs. I want these placeholders built simply, setting only what the game logic reads: a clip length and a sprite name.

Right now each sound prefab gets an AudioSource whose clip comes from AudioClip.Create("sound" + i, 44100, 1, 44100, false). That is 44100 samples at 44100 Hz, so a one-second clip. Sprites come from Sprite.Create(null, new Rect(0, 0, 64, 64), new Vector2(0.5f, 0.5f)), and their name is set afterwards. The only data that matters downstream is probably the clip's length, which EndSoundScript likely uses to know when a sound ends, and the sprite name. I'll build both with plain object initializers instead. The clip gets length = 1, which keeps the same one-second duration. The sprite gets name = name + i.

One difference is that the clip loses its "sound" + i name, so I need to check that nothing looks sounds up by clip name. This also depends on the AudioClip and Sprite types having parameterless constructors and settable length and name, so those types probably change alongside this. Any other callers of the Create factories need a look too. A test should check that each sound's clip length is 1 and that sprites are named name + i, with counts matching spriteCounts.